In a co-op session, when the host opens the chat box and then cancels it with Escape, the partner keeps seeing the host's "..." typing bubble. The bubble should disappear from the partner's screen soon after the host stops typing, so it doesn't suggest a message is still coming.

The partner already shows the "..." bubble once the host presses Return to open chat after closing the first dialog. Cancelling chat with Escape, though, apparently sends no matching "stopped typing" signal to the partner, or the partner never clears the bubble when one arrives. So the indicator stays up indefinitely. I still need to check which side drops it: whether the host's Escape path skips telling the partner, or whether the partner only clears the bubble when a message is actually sent. Most likely the fix belongs where the host leaves chat, so that every way out of chat, whether sending or cancelling, says typing has ended.

The test needs to cover the cancel path end to end. It connects a host and a partner, waits for the join to settle, has the host open chat, and checks that the partner sees "...". Then the host presses Escape. Syncing between the two games is asynchronous, so the test polls the partner's screen with short waits, up to a bounded number of tries, and only then asserts that "..." is gone. This avoids a flaky check made too early while still catching a bubble that never clears.